The item-building code for recovered mail contains a lot of noise. Folder "Deleted" flags are computed with a `? true : false` around an expression that is already a bool. Each message-type branch declares a typed temporary, sets it to null, assigns it and then copies it into the output. Items are repeatedly cast to `TORTEZA.SysMessagingItems.GenericMessageItem` just to reach members they already expose. Several statements are packed onto one line. This makes the code hard to read and review. The goal is the same behaviour with the noise gone, consistently across the related mapper files.

The current code works, but much of it is redundant. When a folder's "Deleted" column is read, both the DataRow constructor path and the array-filling path parse the string with int.Parse and compare it to 1, then wrap that comparison in a ternary that returns true or false. The comparison is already the bool I want. In the two switches that build the returned object for each message type (email, contact, appointment, note, task, journal, distribution list), every else-branch declares a typed objRetItem as null, assigns an item to it, and only then assigns it to p_GenericObj. The task and distribution-list branches are worse: three statements share one line, which hides the fact that the SysMessagingTaskMapper or SysMessagingDistListMapper constructor is called only for its side effect on objConvertor before Task or DistList is read back.

I plan to simplify in place without changing behaviour. The ternaries collapse to the bare comparison. The temporaries go, and the constructor result is assigned straight to p_GenericObj. For the task and distlist branches, I split the line into three statements: build the MailRecordSet, run the mapper on it, then assign objConvertor.Task or objConvertor.DistList. The order stays the same, so the mapper still fills the record set before the property is read. I keep the discarded `new SysMessaging…Mapper(objConvertor)` expression instead of restructuring the mappers, because changing how they are invoked would reach well beyond a readability cleanup.

The casts to TORTEZA.SysMessagingItems.GenericMessageItem are the other source of noise. In the blank-mail checks, both objRetItem.Attachments and objConvertor.MailItem.Attachments are reached through such a cast. In the task, appointment and distlist mapping code, IPMClass, m_objIPMClassType and IsDeleted are set through the same cast, and setRecuurence is passed an explicitly cast Task or Appointment. These item types probably derive from GenericMessageItem, which would make each cast an upcast that does nothing. The one risk I need to rule out is a derived type that hides one of these members with `new`. In that case the cast selects the base member, and dropping it would quietly bind to a different one. I still need to check the item classes for hidden Attachments, IPMClass, m_objIPMClassType or IsDeleted before I remove those casts. The compiler will catch any member that is not actually accessible through the declared type.

In the appointment defaults I also plan to drop the `(int)` casts on literal constants like 0 and 1. An integer literal is already int, so the assigned values stay the same, including the non-zero defaults of Flags and Importance.

As for edge cases, the Deleted parsing behaves exactly as before. Text that int.Parse reads as 1 yields true, any other integer text yields false, and text that int.Parse rejects throws the same exception it throws today, because I am not touching the parse. If a mapper leaves Task or DistList null, p_GenericObj still ends up null, as it did through the old temporary. Removing the temporaries also removes several case-local variables named objRetItem. That reduces confusion with the objRetItem used in the blank-mail attachment check, which I should confirm still resolves to the variable it did before.

There is no new behaviour for tests to cover, so they should pin down the existing behaviour. Folder rows with Deleted values of "1" and "0" should give true and false, in both the constructor and the list-filling path. Building each message type should return an object of the expected concrete type, and the task and distlist branches should return items populated by their mappers. The task, appointment and distlist defaults should still carry the expected IPMClass and IPMClassType values. A mail with no attachments should still go through the blank-mail check the same way.